A DO notification can point at a module and output channel. The check that flags it as invalid currently takes the module's allowed channel range from the notification board, not from the module's DO outputs. So a notification can be wrongly flagged, or wrongly accepted, for a channel that does or doesn't exist on the module. The range should match the real DO channels.

CheckDONotification returns null when the IO list is null and true when no module has the notification's ModuleID. Otherwise it gets a valid channel count from the module's ModuleIOType and rejects a ChannelID below 1 or above that count. The count is requested for ModuleIOBoard.Notification. The notification names a DO channel, so the bound should come from ModuleIOBoard.DO. I don't know the per-type counts offhand, so I should confirm in GetValidChannelCount that the two boards can differ. If they do, a valid DO channel can be marked missing or an invalid one let through. I change the board argument and keep the 1-based comparison as it is.

In the same pass I make the method an extension on List<StuffUnitInfoIO>. That fits the extension-style helpers the surrounding code is moving to. Existing static calls still compile. I also drop the static usings this file no longer needs, but I must check that nothing else in the file relied on them. A test should pin the boundaries against the DO count: channel 0 and count+1 are flagged, 1 and the count pass. It should also cover a module type where the DO and Notification counts differ, plus the missing-module and null-list paths.